The Convert window misbehaves in two ways. If the user never picks an export folder, pressing Convert still runs the conversion and writes output to a location built from an empty path, which is probably a folder relative to wherever the program was started. When the user asks to stop a run and confirms closing the window, the conversion keeps going and still writes the checked folders. Without a folder, Convert should just close the window without writing anything or showing a message. A confirmed stop should end the run before any further folder or message is written.

The export handler only converts when initialPath is non-empty and the button text is "Convert". It does not check exportPath, so a null exportPath joined with the relative folder path gives just the relative part, and output lands outside any folder the user chose. The loop over FolderList and the inner loop over dir.GetFiles() never read stopRequested. A confirmed close, which sets that field, therefore has no effect on a run already in progress. I plan to require a non-empty exportPath before converting, and to check stopRequested at the top of both loops. Returning from those points means nothing after the stop is written. I also want to drop the comment that describes the null-path output.

The existing test covers only one path. It checks Inbox, answers the export window with the target folder, collects captions, and closes the window once two captions have come in. I plan to wrap that flow in a reusable convert action, driven by a chosen path and a stop switch, and run it three times on the same form.

In the first run the root is checked and no path is set. No dialog besides the export window should appear, so the captions list must stay empty. In the second run Inbox is checked and the target is set. Right after Convert, the test writes 1 to stopRequested, as Close does once the user confirms it, and closes the window after a delay. Only the untitled message box should show up, and no Inbox folder should exist under the target. The third run, without a stop, must still give the untitled box and then "s22422", which is probably the completion message, and create Inbox\Work.

Because the stop run produces only one caption, the old rule of closing once the count reaches two no longer works. The window should close after any titled dialog, but only when no stop was requested; in the stop run the delayed close handles it. The captions list has to be cleared before the third run. The root must be unchecked after the first run so it doesn't leak into the later ones. The timing around the stop probably needs another look if it turns out flaky.